A two-finger pinch on a touch screen gets to the Lua side as `r_pinchIn`, but the camera's distance from its target does not change. Players on touch devices cannot zoom. A pinch should move the camera nearer or farther, the same way other zoom input does, and tests should prove that it does.

Today the gesture test swipes to turn the camera, which changes yaw. It then runs two touches that move toward each other and asserts only that Lua saw `r_pinchIn`. Nothing checks `MURoot.MUCamera.Radius`, so a pinch that does nothing to the camera still passes. I want the camera to act on the pinch: start it with `Pinch()`, feed `PinchIn` amounts, and finish with `PinchEnd()`. The camera probably moves only when its ray finds terrain on layer 24. A test scene with no ground would then leave the radius unchanged, and the test would fail for a reason that has nothing to do with pinching.

So in the gesture test I add a large box collider on layer 24 just below the origin. I record the radius before the two-finger frames and assert it has changed afterwards. I destroy the ground at the end so it does not leak into other tests. I rename the test so the name says the pinch changes distance. In the engine camera test I call `Pinch`, `PinchIn(100f)` and `PinchEnd` directly and pin down the direction: the radius must grow.